When printing on Mono (for example Linux or macOS), the printed page does not match the preview. Text comes out too large and pushed away from the page origin, while lines and boxes land where they should. As a result, labels no longer sit inside their cells. The current workaround leaves cell text unclipped, so text runs past its boxes, including the memo area. Printed output on Mono should match the preview and Windows printing: text should be correctly sized and placed inside its cells, and anything that overflows a box should be clipped rather than spilling onto the page.

Right now the print-page handler calls DrawData(e) straight away, and every cell is drawn through a StringFormat built with StringFormatFlags.NoClip. That includes the shared format in DrawData, the one in the boxed-text helper, the one in DrawInfo, and the one in the grid-drawing routine. The comment explains the reason: Mono's printer drops text that is clipped to a layout rectangle, so GetFont sizes the text to fit and it is left unclipped. Because of that, the memo text "runs on below" its padded box.

I think the real cause is something else. On Mono's printer, text is rendered as if the page unit were points. It comes out 100/72 too large, and its position is scaled away from the origin by the same factor, while lines stay in the page unit of hundredths of an inch. A layout rectangle given in hundredths is therefore read wrongly for text, so clipped text likely ends up outside its rectangle and disappears. NoClip only hid that symptom. The text was still the wrong size and in the wrong place.

The fix is to make text and lines agree on units. On Mono, and only when printing (not in preview, where the on-screen Graphics behaves normally), I set e.Graphics.PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F). After that, a coordinate in hundredths of an inch maps to the same physical spot for both lines and text, so all existing drawing code keeps working in its current units. This has to happen before DrawData, so that both the content and the white strips drawn afterwards use the corrected transform. I detect Mono with Type.GetType("Mono.Runtime"), which is the usual check. I prefer this to scaling every font and rectangle by hand, which would touch every draw call and be easy to get wrong.

Once text lands where the rectangles say, clipping works again, so I go back to a plain New StringFormat in all four places. I also update the comments: the shared-format comment no longer mentions NoClip, and the memo comment now says overflow is clipped. One thing to watch is the bounds the handler uses, e.MarginBounds, which stay in hundredths. With the transform, those should still map correctly. It is also worth checking whether anything else in the handler draws text or reads the Graphics state before my transform is set.

For testing, print on Mono and on Windows and compare both against the preview. Cell labels, DrawInfo pairs and grid headers should sit inside their boxes at the same size as in the preview. Overlong memo text should be cut at the box edge. Preview on Mono must look unchanged, since the transform is skipped when PreviewFlag is set.